In the 管道刷油 tree, each texture named under the 附件 entry currently appears twice, because it is collected once by name and once as its own typecdID match. The tree should list each texture's specifications once, still grouped by textureType.

Today the loop over the 附件 names adds model.ID to textureids and then adds every texture in texturelist whose typecdID equals model.typecdID. That set always includes model itself, as the existing comment says. So model.ID lands in textureids twice, and the later loop that builds bxModelList reads its specifications twice. Now that typecdID returns ID, every texture is its own class, and the duplicate is still every named entry, as it already was before. Two named textures sharing a class would also collide.

I could stop adding model.ID directly. But a clean pass over textureids before building bxModelList covers any overlap, including two 附件 names that resolve to the same texture. Distinct keeps first-occurrence order, so the order of the specifications is unchanged. A test should check that each texture ID contributes its specifications to bxModelList exactly once, still in textureids order.